When a payment validation fails, the dialog code crashes if the current user has no price plan set, because the plan name is compared in a way that throws on a missing value. Also, users who are not signed in are sent to the sign-in window without being told why. They should see the same refusal text that signed-in users get. Both the project-count and wrong-role cases need to work for users with and without a plan.

Today the ProjectCount and WrongRole branches build their text by calling UserpricePlan.Equals("Free Plan", OrdinalIgnoreCase) on the plan string itself. If UserpricePlan is null, for example for a user who has never picked a plan or is not logged in, that instance call throws before any message is shown. I'll switch both sites to the static string.Equals with the same OrdinalIgnoreCase comparison. It treats null as simply "not Free Plan", so such a user falls through to the generic formatted message. I could guard each site with a null check, but the static overload keeps the ternary as it is. I still need to check that the string.Format branch copes with a null plan name as its argument; it probably just formats it as empty.

The second problem is in the else branch for unauthorized users. It publishes ShowSignInWindowEvent with the literal "true", so the refusal computed in message is lost. I'll publish message instead, so the sign-in window can show it. Any subscriber that tests the payload for "true" has to be checked and updated, since it will now get arbitrary text. A test should cover a null plan on both failure kinds with no exception, and an unauthorized user getting the same refusal text through the event.